Several popups fall short of what the design calls for. The pause menu has no way to reach More Games. The privacy popup shows generic in-game strings instead of the consent notice's own localized legal wording, so its title, body and the continue and FAQ buttons can drift from what the notice actually says. Store boxes leave both amount lines blank, so players cannot see how many coins or tokens they get, or what a sale saves them. When a card puzzle is solved, the card should fly from the middle of the screen into its place in the collection.

The MAIN_GAME_PAUSE case in Popup lays out five entries. Store and progress each have an icon at x 225 that follows its button's Y. Settings (button 8) and more (button 5) sit side by side at Y -130. On a puzzle the back-to-map and back-to-home controls sit at -270; on a map, main menu (button 3) takes that place. A More Games entry needs room, so I will add button 6, labelled with "moregamesmoreMess" and "moregamesgamesMess" joined by a space, centred at Y -170. Then I will respace everything 120 apart: store at 190, progress at 70, settings and more at -50, and the bottom row at -290. The bottom row covers back-to-map, back-to-home, the map icon and button 3. I set each Y explicitly, including on buttons 0, 1 and 3, instead of relying on whatever ShowPopupButton leaves behind, because these buttons are shared with other popups. The icons read their Y after the button has moved, so they follow on their own. I still need to check that button 6 already routes to MORE_GAMES from this popup and that the back button returns to the pause hub.

For SHOW_GDPR, the title, body and two buttons come from TextHandler ("PCprivacyMess", "PCgdprMess", "okMess"). The consent notice owned by Common.GDPR has its own per-language strings. I will ask Common.GDPR.Instance for GetConsentStrings(Application.systemLanguage) and map them this way: index 0 is the title, 1 is the body, 3 labels button 0 (continue) and 2 labels button 1 (FAQ). The crossed order between indices and buttons matches the meaning of the buttons, so it is deliberate. If Instance is null, or the call returns null, every field falls back to the current TextHandler string. That way a missing GDPR object or an unsupported language never leaves the popup blank. I still need to confirm that GetConsentStrings returns at least four entries whenever it returns non-null. The extra block scope keeps the local array from clashing with other cases in the switch.

In the store box setup, storeboxline1Text and storeboxline2Text are cleared and both strikethroughs are hidden. I will compute the amount with Exchange.comp.GetCoinsForItemID or GetTokensForItemID, chosen by the coins flag the method already has, and the usual amount with GetBaseAmountForItemID. I need to check that this base-amount lookup exists on Exchange and reflects the amount outside sales and special offers. Line 2 always shows the amount followed by "coinsMess" or "tokensMess". Line 1 shows the usual amount only when it differs, and strikethrough is shown exactly then. When nothing is on sale, line 1 stays empty and the strikethrough stays hidden, as it is today. strikethrough2 stays hidden.

In the solved-puzzle branch that hides PuzzleDuck and RevealButton, PictureCrossArcadeButtonPressed is called with 0. I will pass 0.001f instead. Probably a zero argument means an instant jump, while any positive value takes the animated path, so a near-zero value starts the fly-in without a visible delay. How FrontEnd treats that argument still needs a look. I will also call SetUpgachacardrewardsprite so the flying card shows the reward that was just earned. This branch is the only caller I am changing. The viewModeAim == 0 branch stays as it is.

A test should walk the pause hub and press buttons 0, 1, 8, 5, 6 and 3 in turn. Each should open its popup, and back should return to MAIN_GAME_PAUSE. The test should also check that More Games becomes visible. For the privacy popup, it should check the fallback texts when no GDPR instance exists. For the store, it should check that a sale shows the struck-through usual amount, and that a normal item hides the strikethrough and leaves line 1 empty.